On this form, three input controls do nothing when the user finishes with them: leaving the DJCG_ZTGCC_ZTGGS textbox, leaving the ZG_ZTGGS textbox, and picking a value in the ZG_GFXZ combo box. Any follow-up work that should run at those moments, such as checking or applying the entered value, never happens, so the form can accept unchecked or stale input. These three interactions should react the same way comparable fields elsewhere in the application already do.

The designer setup for this form builds DJCG_ZTGCC_ZTGGS_TextBox, ZG_ZTGGS_TextBox and ZG_GFXZ_ComboBox with layout, name and text properties, but it subscribes none of them to any event. Whatever handlers the code-behind has, or is about to have, for these controls are therefore never called. Other forms are getting the same fix. Their designers wire Leave on textboxes such as DJCG_ZQKSC_ZCSL_TextBox and GGYW_KYEDZY_SBSL_TextBox, and a couple of user controls now raise their "leave" events (OnR4TGDY2Leave, On_7FTGDYLeave) at the end of their handlers. So the problem is that any handler that exists is never reached.

The fix is to subscribe in InitializeComponent, right after each control's Name is set: Leave for the two textboxes and SelectedIndexChanged for the combo box. This file already uses the short `+=` method-group form without `this.`, so I'll follow that style rather than the `new System.EventHandler(...)` form used in the other designers. I could hook the events up in the form constructor instead, but that would split the wiring away from where the designer expects it, and the designer could conflict with it on regeneration.

The handler methods DJCG_ZTGCC_ZTGGS_TextBox_Leave, ZG_ZTGGS_TextBox_Leave and ZG_GFXZ_ComboBox_SelectedIndexChanged must exist in the code-behind with the right signatures, or the form will not compile. That needs checking, and adding if missing. SelectedIndexChanged may fire while the combo box is being filled programmatically, so that handler should tolerate being called during setup. A test should confirm that tabbing out of each textbox and changing the combo box selection each run their handler exactly once.